After a purchase in the shop, moving on through the menus does not behave correctly. Going from the shop popup into the shop and then home through the footer can bring up an error popup, because home lacks data it needs. The wallet must also show the stones actually left after buying slots. Both flows should work cleanly after a purchase, with no exceptions raised.

Right now the `REFRESH_CLIENT_STATUS` bit in `ParamPack.General.ReturnHashList` maps to `AppDefine.SERVER_CHECK_STATUS`. Its doc comment says these server status bits make the client fetch data again through `VoltAPI.multiLoad`. The client status it refers to belongs to the header, for example stamina after a refill. My guess is that the mapping points at the wrong bit, so the next load never fetches what home expects, and home then shows an error popup. I plan to map it to `AppDefine.SERVER_HOME_CHECK_STATUS` so the next load fetches that status again. I would rather fix the mapping than add a forced reload in the home scene, because then every caller that sets the bit gets the fix. I still need to check `multiLoad` and anything else that reads `SERVER_CHECK_STATUS`, in case something depended on the old value.

The existing shop tests already check stones and slots after a purchase. They stop before any navigation, so they do not cover what happens next. I want to extend them. The first test should press the popup's shop button (`pushPayShop`), reach "Shop", press the footer's home button, reach "home", and assert that `OverlayUIController.checkPopupOpen()` is false. The slot-purchase test should go through the footer's other button to "OtherMenu", open "Wallet" additively, and assert that the `sumWallet` label reads `(stones - 10)` followed by "個". Both tests should still assert that no engine exceptions occurred.